Champion 9's ultimate and champion 16's second skill take their cooldowns from the wrong champions' data: the ultimate reads champion 10's table, and skill 2 reads champion 8's. The test skill data gives every row the same default cooldown, so nothing catches this. When the stats are tuned, the wrong cooldown would ship unnoticed. The test data should give these two rows their own distinct cooldowns, so that reading another champion's row gives a visibly different timer. Each generated skill row should also carry readable text that names the row and its cooldown, mana and range.

Right now the scene setup builds each champion's mg_ps.sLv from the Skills table. It runs every string through Row, which splits "key=value" pairs and repeats each value across the five levels. A missing key falls back to a default: c 6, m 10, r 6, values 1, and rCode 999 when there is no k. Champions 9 and 16 leave c out of every row, so every cooldown in their data is 6. Every other champion in the table has cooldown 6 too.

That uniformity hides a real bug in the champion scripts. p_9 computes its ultimate's button timer from mg_ps.GetInst.ps[10].sList[4].cValue. p_16 computes the skill-2 timer in its passive branch from ps[8].sList[2].cValue. Both indexes point at another champion. With all cooldowns at 6, the wrong lookup returns the same number as the right one, so any test that checks btnTime after a cast passes either way. I'll fix the two indexes to 9 and 16. But the fix is only worth something if the data can tell the difference.

So I'm giving champion 9's ultimate row c=40 and champion 16's skill-2 row c=14. These values differ from the 6 that champion 10's ultimate and champion 8's skill 2 still have. I could instead change the defaults or give every row a unique cooldown. That would shift every champion's timing and could disturb existing tests that depend on the defaults, such as the pool test asserting btnTime[slot] > now + 1. Two targeted entries expose exactly the two faulty lookups and leave everything else as it was. Cooldown reduction from stat 7 still scales the value, so a test should compare against 40 or 14 times that factor, not against the raw number.

I also want each row to describe itself, so a wrong lookup is easy to spot when inspecting the data. I'm filling sInfo's intro text, which is probably an existing field on mg_ps.sInfo. Row 0 gets a label for the passive and basic attack, and rows 1 and up get "스킬 N". Each label is followed by the cooldown, mana and range. Row then needs the row index. Array.ConvertAll only passes the element, so Kit switches to the Select overload that takes the element and its index, and then calls ToArray. The values come from L(key, default)[0]. That is safe because every level holds the same value, and the defaults match the ones used for cValue, mValue and rValue, so the text never disagrees with the data. For p_4, rows 5 to 7 are second casts and would read "스킬 5" and so on. That is acceptable for a label.

An empty string row, like champion 7's row 0, still works: Split with RemoveEmptyEntries gives nothing, so every default applies and the text shows 6, 10 and 6. The rCode default stays 999, and a k key still overrides it.

For tests, the useful check is per champion. After champion 9 presses key 4, btnTime[4] should sit about 40 seconds ahead, scaled by stat 7. For champion 16, btnTime[2] should reflect 14 whenever that passive branch runs. With the old indexes both checks would see 6, so they pin the fix down. The existing skill and pool theory, without its champion 0 case, should keep passing, and no exceptions should appear in Engine.Log.